Two cancellation-save methods in the basket code store the result of EVRAK.Save in a temporary variable `rs`, then return it after a pair of blank lines. The clutter adds nothing. The wanted outcome is leaner methods that behave exactly as they do now, so the code reads more easily.

Both methods set `_document.Document_Type`: one to `EVRAK_TURLERI.IptalAlisveris`, the other to `EVRAK_TURLERI.YazarkasaIptal`. Each then calls `EVRAK.Save` with `_product`, `_document`, `kasa` and `temp`. When `FirstDocumentId != -1`, they pass a `QUpdateDocument` carrying the current `DocumentId`, and otherwise they pass null. The result goes into a local `rs`, which is returned after two empty lines. The local is used nowhere else. Nothing inspects it, logs it or changes it before the return. It is just noise.

I will return the `EVRAK.Save` call directly in both methods. The arguments, the `FirstDocumentId` condition and the null fallback stay exactly as they are. The return type and the call order are unaffected, so callers need no changes. The stray space before the semicolon in the first method is cosmetic and can stay. Because nothing observable changes, I only need the existing behaviour to keep passing. That means the update path taken when FirstDocumentId is set, and the new-document path when it is -1, for both document types.